In the COM-facing wrappers around AS_ApplyUpdates and AS_GetRecords, the local variable that holds the service's return value is called result1 in every branch: the normal call path and the retry paths inside the catch blocks. The trailing "1" suggests there is a second result somewhere, but there is none. That misleads anyone reading or maintaining these methods. I want the variable to have a plain, self-explanatory name everywhere it appears in these two methods. Behaviour must not change in any way, including the DBNull substitution, the single retry, and the emptied Params.

Each of these wrapper methods calls the service proxy (com.AS_ApplyUpdates or com.AS_GetRecords) in the try block. It catches FaultException separately. On CommunicationException it calls InicializaServer and retries once. For AS_GetRecords, TimeoutException is retried the same way. Every one of those call sites stores the return value in a local named result1. For ApplyUpdates, a null value becomes DBNull.Value, because COM callers expect a variant. For GetRecords, Params is set to an empty string before the value is returned. The name result1 implies a counterpart that never exists, so it is noise. I plan to rename it to result.

Each declaration lives in its own try or catch block, so the scopes are separate and reusing one name across blocks does not collide. A rename is the whole change. I am deliberately leaving the surrounding logic alone: no pulling the repeated call-and-null-check into a helper, and no merging the duplicated retry branches. A helper would change where exceptions thrown during the retry surface. The comment says those escape to COM unwrapped, and I don't want to touch that behaviour in a cosmetic change. I also need to check that no other local or parameter in these methods is already called result. The parameters I can see are ProviderName, Delta, MaxErrors, ErrorCount, OwnerData, Count, RecsOut, Options, CommandText, Params and l_Params, so that looks clear. Other methods in the class still need a look to see whether they use result1 the same way.

Behaviour should stay identical, so the existing tests, if there are any, should pass unchanged. The checks worth having are: a null return from AS_ApplyUpdates comes back as DBNull.Value on both the direct path and the retry path, and AS_GetRecords always leaves Params empty.